Several enum members in the Pong code are misspelled or named inconsistently. Examples are the invite-only menu entry, spelled "IniviteOnly", and a copyright game state spelled "Copright". Several network message types are also named unclearly, among them the host's difficulty broadcast. These names make the code harder to read, search and extend. The menus file should use the corrected, consistent names wherever it refers to these members. The on-screen text, menu navigation and network behaviour should stay exactly as they are.

The menus code refers to Enums.NetworkMatchTypeMenu.IniviteOnly in two places. One is the draw routine, which highlights "Invite Only" in yellow when it is selected. The other is the selection switch, where it falls through with Public into the DifficultyMenu state and calls ResetLocalPlayersPlaying. In the difficulty handler, a host in a non-Local session queues NetworkMessage.MessageType.Difficulty on the server messages with Reliable delivery before it writes SessionProperties[2]. The members are being renamed: IniviteOnly becomes InviteOnly, and Difficulty becomes SendDifficultyToClient so the name says the host is pushing it to clients. Once the renames land, these references stop compiling, so this file has to follow.

This is a pure rename. I keep every condition as it is: the fall-through between Public and InviteOnly, the IsHost check with the SessionType != Local test, the delivery option, and the order of the session-property write. I rename rather than add aliases so the misspellings disappear completely. The visible label is already "Invite Only", so players see no difference. If the message enum carries explicit numeric values or is serialized by ordinal, renaming leaves the values unchanged, but that probably still needs a look in the message reader.

Other places need the same treatment, among them the session setup that sets PrivateGamerSlots for invite-only matches, the ball and paddle message senders, the stats enum, and the network test that builds a ClientMessage. A build that compiles is the main check. The existing round-trip test should still pass with the new BallImpact name. A test asserting that the host queues SendDifficultyToClient on a difficulty change would pin down the renamed path.